Charts need readable axis ticks. For any data range I want to know where the axis starts, a round step size (1, 2, 2.5 or 5 times a power of ten), how many steps reach the maximum, and how many decimal places the labels need. Odd tick values look unprofessional and are hard to read. It must also cope with flat or reversed ranges.

I will add a static helper next to the existing stream utilities in this class. It takes min, max and a target number of steps, and it returns start, step, steps and decimals through out parameters, so a caller gets every value in one call. The method divides the range by numSteps to get a rough step. It takes the power of ten of that rough step and rounds the mantissa up to the nearest value in the set 1, 2, 2.5, 5 and 10. I use this nice-number method because a fixed tick count gives arbitrary step values.

I guard three input cases. A reversed range is swapped. If numSteps is below 1, it becomes 1. A zero range falls back to |min|, or to 1 when min is zero, so that Log10 never sees zero. The start is floored to a whole step so negative values work too. Before the ceiling I subtract 1e-9, so floating-point noise cannot add an extra step. Decimals need care. A step of 2.5 needs one more decimal place. A mantissa of 10 moves the step into the next power, so 0.1×10 gives 0 decimals.

Tests should cover the documented example, a step of 0.25 (2 decimals), and a step that rounds to 10. They should also cover equal min and max, swapped inputs and negative ranges. The chart code that draws axes probably needs updating to call this method.